The ProdutosInventario and ProdutosInventarioTabelas tables are defined twice: once where the inventory database file is built, and again in the other export path that writes the same tables into the device database. Today the two copies produce the same schema, but each is written in its own style, so a column added or renamed in one place can silently be missed in the other. The device then receives files whose inventory tables differ depending on which export made them. These two tables should have a single definition that both paths share. Neither path should change what it produces now.

Right now CriaDatabaseInventario builds the ProdutosInventario create statement with a loop. The loop runs over a fixed array of seventeen column names, from grupo through fornecedor, each declared as text null COLLATE NOCASE after the NumRegisto autoincrement key. It then creates ProdutosInventarioTabelas with Tabela, Codigo and Descricao. The other path, near the end of its table setup, writes the same two tables out by hand, one Append per column. I compared the two. They have the same columns in the same order, with the same types and collation, so the generated SQL text comes out identical. Nothing is broken yet. The problem is only that the schema lives in two places.

I'll pull the two create statements into one private static method in this class. It takes the open SQLiteCommand, so each caller keeps its own connection, its PRAGMA settings and its own lifetime handling. I'm keeping the loop form, not the long Append list, because it is the shorter of the two and a column change touches one array. The method stays static because it needs no instance state, only the command. The other file calls it directly, so that code is probably another part of the same partial class. I still need to check that before relying on private access.

I'm leaving the indexes out of the helper on purpose. CriaDatabaseInventario creates idx_ProdutosInventarioTabelas0 and idx_ProdutosInventarioTabelas1 right after the tables and wraps that in its own try. The other path, as far as its setup goes, closes and disposes the connection straight after the tables. Folding the indexes in would change what that path writes, so the helper covers exactly the shared part. I'll also note in a comment which routines fill these tables, so the next person knows both callers depend on it.

A test should build a database through each path and read ProdutosInventario and ProdutosInventarioTabelas back from sqlite_master or PRAGMA table_info. Both files should show the same column names, order and NOCASE collation as before. For CriaDatabaseInventario, the two indexes should still exist afterwards.